The document converters that copy the sales register (SezionaleIva) and numbering from a source document must keep working now that SetNumerazioneDocumento's third argument means assigning a protocol number, not reserving a new number. Otherwise these calls may stop compiling, and the explanatory comment is already wrong.

When the destination has no SezionaleIva, this converter copies it from the source. It then calls SetNumerazioneDocumento with the source's NumerazioneDocumentoEDI, true, and the named argument prenotaNuovaNumerazione: false. The comment explains that argument as not reserving a new number. SetNumerazioneDocumento's third parameter is probably being renamed to, or replaced by, assegnaProtocollo. If so, the named argument no longer binds, and the comment describes a behaviour the method no longer has.

I will pass false by position instead of switching to the new name. The sibling converters are getting the same positional form. One of them has a single-argument call that I am making explicit with true, false. I will rewrite the comment to say that no protocol number is assigned. The intent stays the same: the numbering follows the source and creates nothing new. It is still worth checking that no other callers use the old named argument. A test should pin down two things: after conversion the destination has the source's SezionaleIva and numbering, and no protocol number has been assigned.